The chop event subscriptions in PlayerAxe's Start wrap each handler in an explicit `new Action<Unit>(...)`. This makes the wiring noisy and harder to scan. The subscriptions should read as simple method-group subscriptions, and chop start, end and cancel should behave exactly as they do now.

Right now Start fetches `Events.Get()` and subscribes StartChop to AnimChopStart. It subscribes EndChop to both AnimChopEnd and PlayerChopCancel, and each subscription is tied to this component's lifetime through AddTo(this). Every handler is wrapped in a `new Action<Unit>` constructor. The wrapper adds nothing: StartChop and EndChop already take a single Unit, so the compiler can convert the method group directly. I'll drop the wrappers and pass the methods straight to Subscribe.

The cancel subscription matters. The comment says ChopEnd may never arrive, so PlayerChopCancel has to keep routing to EndChop, and each AddTo(this) stays in place so the subscriptions are still cleaned up with the component. One thing to check is that Subscribe has no overload that makes a bare method group ambiguous. The same cleanup is being applied in PlayerAnimation, so this keeps the style consistent. A test should confirm that firing chop start, end and cancel still toggles the hitbox the same way as before.